The variable holding the OEM string overrides in the table-building code has the generic name `newTable`. That name does not say where the entries come from. It should say they are the OEM resources, so a reader can follow the merge into the main table without tracing its construction.

The method first builds `table` from `Helpers.GetTable()`, with keys passed through `UiGlobals.Tag` and compared without regard to case. It then reads the invariant-culture resource set from `Oem.ResourceManager` and keeps only the string values, resolving each through `GetString` into a second dictionary. It merges that dictionary into `table` with `AddFrom` before `UiGlobals.ExpandStrings` runs. The second dictionary is called `newTable`, which only says it is a different table, not that it holds OEM values. I am renaming it to `oemTable` to match its source.

This is a pure rename. The query, the comparer, the merge call and the expansion step stay exactly as they are, so behaviour does not change and no test needs to change. The build only has to confirm that both uses of the local are updated. The same cleanup also gives `disableServices` in `ConfirmServicesTermination` a name, `runningServices`, that matches what it actually collects.